In the playback CAN bus statistics graph, the initial visible range is computed as an offset from the recording start. The points and the ranges set during play are in recorded ticks. As a result the graph opens on the wrong time window. The initial range should use the same time base as the data.

When the channels are built, the code loops over the bus statistics. It adds each one to the data series keyed by busStatistic.SystemTimeTicks, but it computes min and max from SystemTimeTicks minus playbackService.StartTimestamp. The plotted points are in absolute recorded ticks. The comment, though, says min and max are ticks from the recording start. So the initial min/max sits near zero while the data sits far to the right, and the first view is probably empty or misaligned. The cause is simply the two time bases being mixed. I'll drop the subtraction so min and max are raw recorded ticks, and update the comment to say so.

Subtracting the start timestamp from the points instead would also make the two agree. But that touches AddStatisticToDataSeries and the play-time range, which already agree with each other, so fixing the one odd spot is smaller. The min starts at long.MaxValue and the max at 0, and nothing is set when there are no statistics. That still holds. A test should check that, after loading statistics with nonzero timestamps, the initial range equals the first and last SystemTimeTicks.